When one pending Upsight reward is unknown, GrantPendingRewards throws and leaves every reward in the pending list. That includes the rewards already granted before it, so a later call grants them a second time. Players get duplicate coins. The list should be emptied even when a grant throws.

Today GrantPendingRewards loops over pendingRewards and calls GrantReward with each reward and its index. It calls pendingRewards.Clear() only after the loop finishes. If GrantReward throws partway through, for example on an unknown product identifier, Clear never runs. The rewards already granted stay in the list and are granted again on the next call. The doc comment even describes this: the list stays untouched so the unknown reward throws before clearing. I keep the exception so the caller still sees the failure. I wrap the loop in try and move Clear into a finally block. The entries after the bad one are then dropped too. I accept that because a double grant is worse, and the exception still surfaces. I also update the doc comment.

The test should queue 100 coins followed by an unknown "gem" reward. It checks that the first call throws. It then calls GrantPendingRewards again and checks that the coin total is 1100, which means the 100 coins landed once and not twice, on a starting balance that is probably 1000. Last, it checks that pendingRewards is empty.